This project-manager form in TransServer calls its string helpers and bid-file opener through a `Share` namespace from outside the project, so it only builds and runs when that outside code is referenced. TransServer should supply these helpers itself: splitting the "name=…" text of the recipient box, checking the recipient against the project's member list, and opening the selected bid document from either file list. Users should see exactly the same behaviour as today: the same member-check message, and the same way of opening text-only and attached bid files.

Right now the form imports the `Share` namespace and calls everything as `Share.Share.X`. There are six such calls. `Get1String(s,'=')` gets the user from the recipient combo, and if nothing comes back the whole trimmed text is used. `IsStringInArray` checks the user against `project.members.Split(',')` and shows the "must be a project member" message on a miss. `Act_OpenBidFile` is called from the double-click and view buttons of `lvList` and `lvList2`. I want the form to stop depending on that outside namespace and use helpers that belong to TransServer.

I'm making `Share` a partial class inside the `TransServer` namespace, split across files. One part holds `Act_OpenBidFile`, which opens text-only documents in the viewer and fetches attachments through `frmOpenBidFile`. Another part holds the project-state helpers. Once that exists, I can't just keep `using Share;` and `Share.Share.X`. Inside namespace TransServer, `Share` binds to the class first, and `Share.Share` would then look for a nested type that doesn't exist. So I drop the using directive and call `Share.Get1String`, `Share.IsStringInArray` and `Share.Act_OpenBidFile` directly. Keeping an alias for the outside namespace would leave the dependency in place, which is the thing I'm removing.

I still need to check that `Get1String` and `IsStringInArray` exist in one of the TransServer `Share` parts. They must keep their current meaning: an empty result when there is no '=', and an exact, case-sensitive match against each member. Other forms that use `Share.Share` probably need the same edit. Tests should cover three things. The build must succeed without the outside reference. A user not in the member list must still be rejected. Double-click and the view buttons must open both text-only and attached bid documents from both lists.